Several local variables in the course-section view model carry placeholder or misleading names. `_mockItem` and `mockCourses` suggest test doubles but actually hold real items taken from the grouped block sections. `_section_` is just a clumsy name. There is also a redundant alias that copies `_mockItem` into `_item`. These names make the toggle and refresh logic harder to read and review. The wanted outcome is clear, descriptive naming with behaviour exactly as it is now. This is part of a wider cleanup of vague names across the app.

In the block-section toggle, the code finds the first entry in `blockSection` whose `subjectCode` matches, records its index, and copies the reference into `_item`. It flips or sets `IsVisible`, sets `ShowMore`, then removes and reinserts the entry at the same index so the list redraws. `_mockItem` and `_item` point at the same object, so the alias only adds noise. I'll fetch into `_item` directly and use it for `IndexOf`, `Remove` and `Insert`. The first-match-only behaviour for repeated subject codes stays as the comment describes; this is a rename, not a fix. Likewise, in the method that refreshes an item within a `GroupedSections` group, `mockCourses` becomes `course`. `_section_` in the block save loop becomes `courseSection`, and I drop its needless parentheses. The null check and the `UpdateCourse(..., Mode.Normal, SectionType.Block)` call stay the same.

I considered going further, for example dropping the leading underscores on locals or fixing the first-match lookup. I'm leaving both alone so the change stays purely cosmetic and easy to verify. Renaming `course` inside the refresh method needs a look for shadowing: that scope must not already have a `course` identifier. In the save loop the lambda parameter is `c` and the loop variable is `course`, so `courseSection` does not clash. The same cleanup touches other files (`itemListExample`, `z`, `idkval`, `slplaceholder`, `string_build`, `rtypez`), and I'll keep those consistent too.

Since behaviour must not change, the existing tests should still pass. A useful regression test would toggle a block item twice with `IsSameItem` true. It should confirm that visibility returns to its original value and that the item keeps its index in the group.